In bot matches the race starts the moment the maze reports ready, which can happen before the bot has read its level during its own Start. The bot then races without its level data. A bot match should begin only after every object, the bot included, has finished its startup.

Right now StartGame increments Ready, and when Bot is set it calls StartGameRecieved immediately. The maze is the only thing that reports in a bot match, and it probably does so from its own Start. Unity gives no ordering between Start methods, so the bot's Start, where it reads its level, may not have run yet when the race begins. Online play does not have this problem: it waits for Ready == 3 and a message from the master client, which naturally arrives later.

I considered changing script execution order, or having the bot report to StartGame as well. But the bot only needs to have run its Start, and every Start for objects present in the scene has finished before the next frame. So I'll make MultiPManager start a coroutine that yields one frame and then calls StartGameRecieved, which means adding the System.Collections import for IEnumerator. The online path stays as it is. A test should check that in a bot match the bot's level is already loaded when StartGameRecieved runs.